Sorting connection groups fails when the saved state has no main connection group yet, for example on a fresh project or before any grouping has been built. The sort should still run in that case, simply treating no groups as collapsed, rather than failing.

Right now the sort service calls FlattenGroups on state.SortedConGroupsState.MainConnectionGroup, filtering for branches whose IsExpanded is false, so it can carry collapsed branches over to the rebuilt tree. When MainConnectionGroup is null, which probably happens on first use or after the state is reset, that call most likely dereferences null and the whole sort throws. When there is no prior tree, there is no collapse state to keep, so an empty list of collapsed groups is the right meaning.

I am putting a null check at the call site, falling back to an empty list, instead of changing FlattenGroups itself. Other callers may rely on its current contract, and those still need a look. The rest of the method already works with whatever list it gets, so nothing else has to change. A test should run the sort with MainConnectionGroup set to null and assert that it finishes and that every rebuilt branch keeps its default expansion. A second test should check that when a tree does exist, collapsed branches are still found and reapplied by id.